In the message list, rows that get reused on refresh don't look or act like rows that are freshly created. A reused row has its click handler on the row root rather than on its "ItemMsg" child. Its labels and the "new" icon are looked up by child names without the "ItemMsg/" prefix. Its time shows the raw time string instead of the formatted date. Reused and new rows should look and respond the same. Separately, the by-message-id lookup can match a row that is currently hidden, and it should only match rows that are active.

Right now the refresh loop over proxy.dict_Msg.Values reuses existing GameObjects from lItemVar while j is below its count, and calls Func_CreateMsgItem for the rest. The existing comment already says the two paths differ. Reused rows are written through child paths like "flaglable", "icon_new", "title" and "time" with no "ItemMsg/" prefix. The time label gets mi.MsgTimeVar as is. The created or refreshed rows use "ItemMsg/..." paths and formatted time. The reused path also attaches Func_OnClickItemMsg to the row root through UIEventListener, while the "ItemMsg" child is the one that should take the click. So after a refresh, the first rows in the list can show the wrong time format and may not respond to clicks where the user taps.

The fix is to make the reused branch match the create path. The click listener goes on msgitem.transform.Find("ItemMsg").gameObject, cleared first and then assigned. Every label and icon lookup gets the "ItemMsg/" prefix. The time goes through Func_format_datatime. I'll also replace the comment so it says the paths are now the same, not different. I considered pulling the row-filling code into one helper shared by both paths. I'm keeping this a targeted edit so Func_CreateMsgItem stays as it is.

The second problem is in the id search. It runs int.Parse on each row's name and returns the first row that matches. Rows left over from an earlier, longer list keep their old numeric names, so a stale hidden row can match an id before the visible one does. Adding lItemVar[i].activeSelf to the condition limits the match to rows in use. The int.Parse check still runs first, so a non-numeric name still throws FormatException, as the comment there warns. I'm leaving that as it is.

Edge cases: Find("ItemMsg") returns null if a prefab lacks that child, so I should confirm every pooled prefab has it. FindChild with a slash path depends on that same layout. A test should refresh a list, then refresh again with the same or fewer messages. It should check that reused rows show formatted time and fire Func_OnClickItemMsg from the ItemMsg child. It should also check that the id lookup ignores hidden rows whose names match.